The customer data-access methods that load a single customer, the full customer list, and the customer dictionary all read poorly. Each one copies the connection into an extra local named `withBlock`, then names its command `withBlock1`. Neither name says what the object is, and the alias adds nothing because the connection is already a parameter. The same pattern shows up where synced customers are updated. I'd like these methods to read as ordinary C#, with meaningful names and no pointless aliases. Behaviour, SQL, parameters and disposal must stay exactly as they are.

Each of the three customer readers follows the same shape. It assigns `scConnection` to a local `withBlock`. It builds a SQL string and creates a `SqlCommand` stored in `withBlock1` against that alias. For the single-customer lookup it adds the `@fldCustomerID` BigInt parameter. It executes a reader inside a `using`, and in a `finally` it calls `withBlock1?.Dispose()`. The comment in the single lookup states that the connection must already be open and that the method neither opens nor closes it. That contract matters: the alias never owned the connection, so dropping it cannot change lifetime.

The root problem is naming. It reads like a mechanical rendering of a With block, and it hides intent: `withBlock1` is really the command and `withBlock` is just the connection. My fix is to delete the connection alias, pass `scConnection` straight to the `SqlCommand` constructor, and rename the command to `scCommand`. The `sc` prefix matches the existing `scConnection` parameter.

I considered going further and converting the try/finally into a `using` declaration for the command. I'm leaving that alone because it would reshape the control flow, and I want this to be a pure rename with no structural risk. I'm also not touching the redundant-looking bare braces or the null-conditional on `Dispose` for the same reason.

Edge cases are minimal because nothing semantic moves. The reader loop, the null initial `objItem`, and the `List<Customer>` and `Dictionary<long, Customer>` population all stay as they are. I need to make sure every reference in each method is renamed: the constructor, `Parameters.Add`, `ExecuteReader`, and the `Dispose` in `finally`. A missed reference would fail to compile rather than misbehave, so the build is a decent guard.

The sync logic that updates an existing customer has the same alias. There, `withBlock` points at `oCustomerIterator` while Code, Name, PostCode and Email are copied, then `IsDirty` is sampled, then Active is flipped. I'll replace it with the iterator itself and keep the order intact, because the comment there says dirty state is sampled before reactivation so a reactivation-only customer isn't also counted as updated.

Tests for this should pin down behaviour that must not drift. Loading a customer by ID returns the same fields, and an unknown ID probably yields null. The list and dictionary return every row keyed by ID. In the sync path, a customer that is only reactivated increments `CountReactivated` without registering as modified.